The summary and field comments on the cannon-multiple tip widget in the race rooms are written in Chinese, like the other fishing-room view classes. Readers who don't read Chinese can't follow them. They should be in English, with the meaning unchanged.

WidgetPaoUpTips carries a Chinese summary. It says the widget is the notice shown when the cannon multiple goes above step 10 in a race (message 213), that isPk2 picks the head-to-head (warhead race) text over the race room's, and that it closes itself after a few seconds. The tipsRace and tipsPk2 fields also have short Chinese labels. The same is true of the neighbouring view classes: UnlockCannonTipsPanel, RacePanel, UnlockPaoBeishuPanel, MenuPanel, PaoChange and NewbieGuide. So I'm translating them together, in one consistent vocabulary.

I keep each meaning exact. That includes the 213 reference, the step-10 threshold, the isPk2 switch and the auto-close. I use the same terms as the sibling files: "race room", "cannon multiple". Only comments change. ShowTime and the fields stay as they are, so there is no behaviour to test. A review only needs to check that the translations match the originals and that the code still builds.